After picking a picture, the program can fail with a GDI+ error when the image is resized by checkJpgAndResize or saved afterwards. The picture should still load without keeping the file on disk locked, but resizing and saving must work reliably.

Right now I open a FileStream on fname, pass it to Image.FromStream, and close it immediately so the file is not locked. The trouble is that GDI+ expects the stream behind an Image created with FromStream to stay open for the image's whole life, and it may read from it lazily. Once tmp is closed, later work on pictureBox1.Image can fail. That work includes the call to checkJpgAndResize and the save that follows, which probably explains the intermittent errors.

Keeping the FileStream open would fix GDI+ but bring back the file lock. Image.FromFile would lock the file too. So I read the whole file into a byte array with a BinaryReader, wrap it in a MemoryStream, close tmp, and build the image from the memory copy. I deliberately don't dispose the MemoryStream, because it has to outlive the image. The int cast on tmp.Length limits this to files under 2 GB, which is fine for photos. I'll update the comment to match. A test should load a JPEG, then rename or overwrite the file on disk, then resize and save without error.